The health manager checks for an arcade-training game mode from an older mode enum, which no longer fits the current game modes. So AI players cannot reliably skip the low-life flash. AI players should never flash at low life during PvP matches, since their flash is only noise there.

In StartLowLife, the early return skips the low-life flash when the controller is AI and the current mode equals GlobalGameplayManager.GlobalGameModes.ModeArcadeTrainning. Elsewhere, mode checks are moving to the single GlobalGameplayManager.GameMode enum: the grab state compares against GameMode.PvP, achievements and statistics compare against GameMode.Adventure, and multiplayer power-ups compare against GameMode.Adventure. The arcade-training value belongs to the old scheme. The case where AI bots fight alongside humans is now versus play, so I switch the condition to GameMode.PvP and update the comment to match. The Magic.MovementPatterns using also goes, since nothing here needs it any more, probably.

Human players must still flash in PvP, and AI players must still flash in Adventure and any other mode. The rest of the flash logic stays as it is. Any remaining users of GlobalGameModes in other files still need a look. A test should put an AI player in PvP below the threshold and assert no flash starts, then confirm a human in PvP and an AI in Adventure do flash.